When the start or end time text can't be parsed as a time, the Add command still works: it quietly adds entries for the selected dates with zero times. Add should stay unavailable until both Start and End hold valid times, so that no bogus time selections end up in the list.

Right now CanAdd only checks that the parameter is a Calendar with at least one selected date. Add calls TimeSpan.TryParse on Start and End but ignores the result. A failed parse leaves the out value at its default, so each selected date gets a TimeSelectionItem with that time set to zero. The cause is that the parse result is thrown away and the command's availability never looks at the text.

I'll make CanAdd also require that both strings parse. That way the button greys out, which is better feedback than a silent no-op. I'll keep a guard in Add as well, because Add can be invoked directly and the text may change between the two calls. On a failed parse it returns before adding an item for the current date. A test should show that CanAdd is false when either field is unparseable, and true once both are valid and a date is selected.